The discovered account source still inherits from the older Jalrotor data base type. It also still references Jalrotor container and password-reset-script types, and it imports the Jalrotor attribute namespace. Around it, the shared base types, containers, container items, entity state and encryption library now live under the Mto naming. That leaves this class out of step with the rest of the data layer, and it is probably no longer consistent with its siblings. I want it to derive from the same shared base and use the same container and script types as everything else, and its behaviour must stay the same.

Today JalrotorDiscoveredAccountSource is an abstract class deriving from JalrotorData and implementing IJalrotorEntitySelfManaged. It exposes CredentialContainer and ConnectedContainer as JalrotorContainer, and ConnectedPasswordResetScript as JalrotorPasswordResetScript, each paired with a nullable Guid foreign key marked [Index]. Convert() builds a JalrotorContainer whose Items come from the virtual ConvertToContainerItems, and the base implementation returns an empty list. The Index attribute comes from the JalrotorEntity.Attribute namespace. The neighbouring classes are moving to MtoData, MtoContainer, MtoContainerItem, MtoEntityObjectType and the MtoEntity.Attribute Index. One of them is the discovered container, which now overrides Compare2(MtoData) and returns MtoEntityObjectType. So this base class has to follow, or the hierarchy won't line up.

The change is a type swap with no change to logic. The base class becomes MtoData. The navigation properties become MtoContainer and MtoPasswordResetScript. Convert and ConvertToContainerItems return MtoContainer and List<MtoContainerItem>, so subclass overrides must use the same signature. I'm swapping the attribute using for MtoEntity.Attribute and adding MtoEntity for the entity types. I'm keeping the JalrotorEntity namespace and the IJalrotorEntitySelfManaged interface as they are. Moving the class or renaming the interface would touch far more callers than this alignment needs, and the sibling classes keep the namespace too.

What else needs attention: every subclass override of ConvertToContainerItems must switch its return type. Known-type registration for JalrotorDiscoveredContainer stays. Any code assigning these navigation properties, or consuming Convert(), must use the Mto types. I should check how the EF mapping treats the navigation types once they change. Tests should pin three things. Convert() on a subclass without an override yields a container with an empty Items list. A subclass override's items flow through unchanged. The Guid foreign keys and navigations still round-trip through serialization as before.